Strings passed into the Python script break the generated code when they contain line breaks. A multi-line text input ends up as a raw newline inside a double-quoted Python literal, and the script fails to parse. Such values should reach the script intact, as escaped text.

EscapeAndFormatString wraps the input in double quotes. It doubles backslashes and turns embedded double quotes into single quotes. Carriage returns and line feeds pass through untouched, so a value such as "a\nb" becomes a literal line break inside a Python string, which is a syntax error. I want to escape \r and \n as \\r and \\n. The backslash doubling has to come first so the backslashes I add are not doubled again. I am keeping the existing choice of swapping double quotes for single quotes rather than escaping them, so the old behaviour for quotes stays the same.

The same literal-building logic is repeated in the other file, in the matrix and scalar input paths. Those places need matching escaping there too, including null values written as empty strings. Tests should cover a string with \r\n, a string with a backslash next to n (a\nb written with a real backslash), and a string with embedded double quotes.